The spare-part location change query screen in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI library. The enum members it uses for toolbar buttons, edit modes, validation types and date truncation have been renamed or dropped. The screen should compile again and keep working the same way. Users still need a query button that loads the grid, plus export to Excel, print, preview and a way to return. The filter fields should stay editable and validated as dates or default values, and the date range should still open on the current month. This matters because the screen is unusable until it builds.

The form sets up its toolbar in GetButtons with ToolButton.Query, Export, Return, Print and Preview. The button handler switches on (int)ToolButton.Query to call DoQuery. In the designer section, every filter control uses ControlEditMode.Double. The two date pickers use ValidType.Time and the quick-select lookups use ValidType.All. On load, dtEnd defaults to GlobalClass.TruncDateTime(dt, DateTimeType.Second). These names belong to a vocabulary the UI library no longer offers, so the screen fails to compile. The sibling SPA06 forms are going through the same migration.

For the mapping I follow what the neighbouring forms use, so the module stays consistent. Query becomes Refresh, and the handler's case label has to change with it, or the toolbar button would silently stop running DoQuery. Export becomes ExportToExcel. The edit modes Double, ReadWrite, Edit and Editable all collapse to AnyEdit. The date validation becomes DateTimeValidate. The lookup validation All becomes DefaultValidate, the closest general-purpose check. I keep the designer values otherwise untouched: labels, sizes, tab order and label widths all stay as they are.

Return needs separate handling. It has no counterpart among the remaining common buttons. I could drop it, but users rely on it to leave the screen, so I register it as a self-defined button named "Return" through SelfDefineButtons. A self-defined button probably reaches a different handler than the common-button switch. I still need to check where the base class routes it and make sure the return action actually runs. Otherwise the button appears on the toolbar but does nothing.

The date default deserves the most care. The load comment says the range runs from the first day of the month to now, and the old code truncated the current system time to the second. No per-second truncation member is left. The available members are the day-based ones the other forms use, DayBegin and DayEnd. DayBegin makes the default end midnight today, which differs from "now." Whether that drops today's records depends on how DoQuery reads dtEnd. If it widens the end to DayEnd, as the sibling forms do with their arr[1] and paraValues[1], then nothing is lost. If it passes the raw value, today's rows would be excluded. That still needs a look before I settle on DayBegin versus DayEnd for the default, and the load comment should be brought in line with whatever I choose. dtBegin stays at the first day of the month, built directly with new DateTime.

Beyond this file, GlobalClass and LoginKey are now ambiguous in some siblings and get explicit using aliases. I should check whether this form resolves them cleanly too. Any other place in the form that still mentions ToolButton.Query or the old enum names, for example enable/disable logic keyed to buttons, also has to move, or it will either fail to build or target a button that is no longer on the toolbar.

A test should cover the following. The form builds. The Refresh button runs DoQuery and fills the grid. Export to Excel, print and preview still appear and work. The Return button is present and actually returns. The date pickers reject non-date input. The lookups remain editable. With the default dates, a record changed earlier today shows up in the results, or, if it does not, that gap should be a conscious decision rather than an accident.